When a bill has a service charge, VAT sometimes comes out as zero even though an amount is still left to tax after the discount and advance payment. The VAT guard ignores the service charge. Bills with a service charge should get the correct VAT.

In this branch the taxable base `_valueNoVat` is built as totalValueVat plus serviceChargeAmount, minus `_totalDiscount` and advanceAmount. The guard that decides whether `_vatValue` is forced to zero compares only totalValueVat against discount plus advance. The service charge is left out of that test. Take a discount plus advance that is larger than the item total but smaller than the item total plus the service charge. The base is positive, but VAT is still set to 0. The guard and the base disagree.

The fix is to make the guard use the same sum as the base, totalValueVat + serviceChargeAmount. The comparison stays strict, so when the two sides are equal the rounded calculation runs on a zero base and still gives zero. I'm not changing the rounding or the other discount-split branches.

A test should cover three cases:
- A bill where the service charge pushes the total past discount plus advance. It should get nonzero VAT equal to `_valueNoVat` times the rate, rounded.
- A bill with no service charge. It should behave exactly as before.
- A bill where discount plus advance exceeds the total including the charge. It should still give 0.